Two UI buttons have keyboard shortcuts meant only for testing in the editor: Return or keypad Enter fires the weapon button, and Left Shift fires another component. These shortcuts still work in player builds, so players can trigger the buttons by accident. They should exist only in the editor.

The `Update` method here is marked with `[System.Diagnostics.Conditional("UNITY_EDITOR")]`, and its doc comment claims that this strips the calls outside the editor. It doesn't. `Conditional` only removes call sites that the compiler sees in C# source. Unity finds `Update` by its name at runtime, so the method stays in the build and still runs every frame. In a player build, pressing Return or KeypadEnter still calls `OnClick()`. The other component has the same problem with `[Conditional("UNITY_EDITOR")]` on its Left Shift handler.

The fix is to wrap the whole `Update` method in `#if UNITY_EDITOR` / `#endif`. Then the method is never compiled into builds, and Unity has nothing to call. Inside `Update` I'd rather not use a runtime check on `Application.isEditor`, because that still leaves a per-frame callback in the build. I'll also correct the doc comment so it no longer claims the attribute strips anything.

In the other file, the `using System.Diagnostics;` directive probably only served that attribute, so I'll drop it and check that nothing else there needs it. To test this, make a player build and confirm that Return, KeypadEnter and LeftShift no longer trigger `OnClick`, while all three still work in Play mode in the editor.